The building speed-on enum member for upgrades is misspelled as "BuilingUpgrade". Anyone writing code against it has to reproduce the typo, and it is easy to get wrong. It should be spelled "BuildingUpgrade", with every usage updated so the project still compiles and behaves the same.

In BagManager, HasRelativeSpeedItem takes a BuildingSpeedOnType. When it equals the upgrade member, it walks the goods bag's speed items and checks each item's queue speed-up result for MSGQueueType.All. The comparison names BuildingSpeedOnType.BuilingUpgrade, which is misspelled. The enum is being declared with BuildingFunction and BuildingUpgrade, so this reference must use the corrected name or it will not build. I could keep the old spelling as an alias, but that would keep the typo alive. Renaming is cleaner.

The logic is untouched: same branch condition, same loop. Only the identifier changes. Any other call sites passing the old member name probably need the same rename, so I'll search the project for "BuilingUpgrade". If the enum is ever serialized by name, say in config or saved data, those values would need a look too. A test should confirm that HasRelativeSpeedItem with BuildingUpgrade still enters the upgrade branch and finds items usable on all queues.